The animated SVG view model misbehaves in several ways. Switching from path data to a single file empties the list the caller passed in earlier. Loading shorter data while the animation cursor sits past its end can index out of range on the next paint. The cursor is advanced on a timer thread while painting reads it on the main thread. Reassigning the canvas leaves the old canvas still drawing through this view model. Disposing the view model destroys the canvas and surface, which the SkiaSharp view owns. Each of these should be fixed so the control stays stable.

The view model has five problems, and each needs its own fix. The `TheCanvas` setter hooks `PaintSurface` on whatever canvas it receives but never unhooks the previous one. A replaced canvas therefore keeps calling into this object on every `InvalidateSurface`. I unsubscribe the old canvas before `Set` runs, so only the current canvas stays attached. `Dispose` needs the same unsubscription, or the view can call a disposed view model.

In the data-setting method, the `SvgPath` branch adopts `tuple.Item1` by reference, which its comment says on purpose. The `SvgFile` branch then calls `DataPaths.Clear()` and `Add`. After a path call, that wipes the caller's own list and puts a file path into it. It would also throw if `DataPaths` were still null, which is probably possible on first use. Copying in the path branch would break the adopt-by-reference behaviour the comment states. So I leave that branch alone and give the file branch a fresh one-entry list. The adopted list then stays as the caller left it.

The method also leaves `_imageIndex` alone. If the cursor points past the end of the new data, the next paint reads out of range. I keep a cursor that is still valid and reset it to -1 only when it is at or past the new `DataPaths.Count`. If `DataPaths` is null, the count is treated as 0. A cursor already at -1 is never at or past any count, so it passes through unchanged. I update the summary comment so it says this rather than claiming the cursor is never touched.

`OnTimerTick` runs on a thread-pool thread. It increments `_imageIndex`, wraps or ends playback, and may dispose `_timer`, all off the main thread. Only the redraw goes through `Device.BeginInvokeOnMainThread`. Painting reads the cursor on the main thread, so the two race. I considered locking, but the simpler fix is to do the whole tick on the main thread, so cursor changes and paints never overlap. A tick can be queued just before the timer is disposed, in `Dispose` or when playback stops on its own; another stop path probably nulls `_timer` as well and needs a look. The queued lambda therefore returns early when `_timer` is null. The existing behaviour stays: the wrap to 0 schedules no redraw, and the non-looping end sets -1 and disposes the timer with no final paint.

In `Dispose`, `_canvas` and `_surface` are only the objects saved from the last paint event. The SkiaSharp view owns and recycles them, so disposing them here can break the view's later painting. I drop the references and stop disposing them, and I update the comment to say the view owns them.

Tests should cover each fix. After reassigning the canvas, invalidating the old one must not reach `PaintSurface`, and after dispose no canvas should. A list passed via `SvgPath` must be unchanged after a later `SvgFile` call. Loading data shorter than the current cursor must leave it at -1, and loading data the cursor still fits must keep it. A tick that arrives after dispose must not move the cursor. A non-looping run must end at -1 with the timer released. The canvas and surface must still be usable by the view after the view model is disposed.